The MagellanShell form wires its Resize and KeyDown events to handlers whose names start with m_FieldFoxSplashScreen, which no longer match the form. The shell's handlers should follow its own naming, as Load and KeyPress already do, so the code reads consistently and is easier to maintain.

In the designer setup, Load and KeyPress go to MagellanShell_Load and MagellanShell_KeyPress. Resize and KeyDown go to m_FieldFoxSplashScreen_Resize and m_FieldFoxSplashScreen_KeyDown. That prefix looks like a field name on a different form, and the reason for it is unclear. The handlers themselves work. The KeyDown handler checks e.KeyValue against Win32.VK.UP, and the Resize handler works with m_BackBitmap. So this is purely a naming problem, and behavior must not change.

I'm renaming the two handler methods in the code-behind to MagellanShell_Resize and MagellanShell_KeyDown and updating the two event subscriptions in InitializeComponent to match. I'm not adding new methods that call the old ones, because that would leave stale names in place. Both files have to change together or the build fails. I'll still search the project for any other reference to the old names. No behavioral test is needed. A successful compile, plus checking that resizing and the up-arrow key still behave as before, is enough.